Sending the same message twice through the update path stores a duplicate row instead of leaving the existing one alone. The default settings can also be duplicated when only some of them already exist. Repeated saves should be idempotent, leaving exactly one row per message and per setting name.

The repository's CreateOrUpdateMessage only handles an existing message when its text differs. In that case it appends the new text and updates the row. When the text is identical it falls through to database.Insert, so a second row with the same MsgId appears. I'll return the existing Id when the message already exists with the same text, and insert only when nothing is found. GetSettingsAll has a related problem. It checks list.Count < 6 even though it seeds eight names, and it saves all of them whenever the count is low. A table that already holds a setting, for example one written by GetSettings("UserDomain"), therefore gets that name twice. I'll raise the threshold to 8 and seed only the names that are missing from the list.

The tests should pin both behaviours down. Writing "carol" twice with the same text must leave a single message whose text is "same", not two rows with that text. Reading UserDomain first and then GetSettingsAll must give exactly eight rows with eight distinct names.